The enum member for projects run on the Microsoft Testing Platform is called McpTestSdk. That name is misleading: the member has nothing to do with MCP. It should be renamed to say plainly what it means, so that the classifier, the runner and the tests read correctly.

TestProjectKind has a McpTestSdk member. Its doc comment already says "Opted into the Microsoft Testing Platform runner". The classifier assigns it when a project opts in through properties such as EnableMSTestRunner, EnableNUnitRunner or IsTestingPlatformApplication. The runner checks it to choose "run --project ... -- --report-trx" over "test ... --logger trx". The name suggests an MCP-specific SDK, and that confuses anyone reading the branch. I'm renaming it to MicrosoftTestingPlatform rather than adding an alias or a comment, so that only one name exists.

Behaviour stays the same. Only the member's name changes, and its position in the enum doesn't, so any ordinal use still lines up. Every reference has to be updated: the classifier, the runner's argument builder, and the classification test. That test should still pin that an MSTest project under the platform keeps the MSTest dialect, and that xunit.v3 gets FilterDialect.None. Any remaining McpTestSdk references elsewhere still need a search.